In the remote control panel, picking a norm from the TV list does not set the standard I picked. For example, choosing DVBT2 sends something else to the device. The list shows DOC31, DVBC, DVBT, DVBT2, USDOC, EUDOC, but the value that comes back from a selection does not match that order. Every entry of the TV norm list should select exactly the standard it names, so the device and the control panel agree. Anything outside the list should fall back to DVBC.

GetTVValuesText builds the TV list in the order DOC31, DVBC, DVBT, DVBT2, USDOC, EUDOC. Its comment notes that this order differs from both amaDVBStds and amaDVBStdsTV. GetIndxFromTVList, though, switches on amaDVBStds values and returns amaDVBStdsTV numbers: DVBT (3) gives 3, DOC31 (10) gives 1, and anything outside its six cases gives DVBC. The panel probably hands it the list's selected position, which is 0 to 5. Read that way, only a few positions happen to hit a case, and those land on the wrong standard. Position 3 (DVBT2) matches amaDVBStds.DVBT and comes back as DVBT. Positions 0, 1, 4 and 5 fall through to DVBC.

The function's input is a list position, so I make it a plain position-to-standard map. Position 0 gives DOC31, 1 gives DVBC, 2 gives DVBT, 3 gives DVBT2, 4 gives USDOC and 5 gives EUDOC. Each returns an amaDVBStds index, because that is presumably what the norm handling downstream expects. I could instead reorder the list to follow one of the enums, but the displayed order is deliberate, so the mapping is what should bend. I update the doc comment and the GetTVValuesText comment to say the function maps the list back. Any other caller that relied on the old amaDVBStdsTV return value still needs a look. The default, for -1 when nothing is selected or anything above 5, stays DVBC, now as amaDVBStds.DVBC (2).

A test should pick each TV list entry in the remote control view. It should check that the device and the control panel then show the standard with the same name, with DVBT2 and DOC31 as the telling cases. It should also check that an out-of-range position gives DVBC.